The base class for queued background work is named TransferTask, and its completion delegate is FinishedHandler. That no longer fits. The class now backs uploads, deletes, ACL requests and bucket creation, and its event fires on status changes, not only at the end. The type should get a name that describes any asynchronous operation, and its callback should get a neutral delegate name. Every form that queues work then has to compile against the new names and behave exactly as before.

Right now SettingsDialog casts its CacheDownloadTask and CacheUploadTask to TransferTask so it can subscribe to the event `a`. OnSettingsLoaded and OnSettingsSaved take a TransferTask. When InvokeRequired is true, each handler wraps itself in a TransferTask.FinishedHandler and re-posts through BeginInvoke. I am renaming the base type to AsyncOperation and the delegate to AsyncOperation.OperationHandler, so these casts, signatures and delegate constructions have to follow. A member-accessible alias or an adapter delegate would leave two names for one concept, so I prefer to update every call site directly. The nested `qo` state enum moves with the type, so checks such as the `qo.Completed` comparison in ServerAddressDialog now read through AsyncOperation. ConnectionDialog2, FileViewTab, ItemsTabPage, ServerAddressDialog and BulkSubmitForm get the same mechanical edits, and there are probably further subclasses and subscribers elsewhere that still need a look.

Nothing about behaviour should move. Subscription still happens before `h` queues the task. The UI-thread re-posting is unchanged, as is the rule that only state 7 counts as success. The one subtle point is the BeginInvoke delegate type. Its signature must be compatible with the method, or the delegate construction fails at compile time, so I keep the types aligned. A test should queue a task that completes on a worker thread and check that the handler runs on the UI thread, updating controls for the success state and showing the error for any other state.